The technical client accepts and deserializes any object type that the server sends it. Only message strings are restricted, and only on the server side. Both ends of the TCP link should read nothing but message strings. The existing test should also check the client direction.

The server side already limits what it deserializes, and the test covering it sends the server a non-string object (SetCurrentValidity) followed by a real message. It then asserts that only one string arrives. The client has no such limit. Its TcpClient is built from settings alone, so its serializer resolves any type the server writes. The TcpClient class gives callers no way to set a SerializationBinder, so the fix has to start there. I'll add a Binder property that passes straight through to the internal serializer's Binder, with null keeping today's behaviour of reading every type. The technical client then sets it to Definitions.Binder, the binder the server probably already uses, so both ends share one rule.

For the test, I'll rename it to cover both ends. The server's wait should look for a string, not just any item, so a dropped object is never counted. I'll attach an ObjectReceived handler on the client that ignores nulls, because rejected objects probably come through as null. The server sends a raw CurrentCompetitor and then the same object as a message string. The client should receive exactly one item, and it should be a string.